The batch physical count screen has three problems. Opening the listed-tags page fails badly when the remote picking service errors while tags are loaded: nothing catches the failure, and the app is not reset to a usable state. Adding a tag from the search popup blocks the UI thread while it waits for the insert, which can freeze or deadlock the app. And an earlier "a file was written" result can be cleared by a later branch that wrote nothing. I want remote failures to reset the app, tag insertion not to block the UI, and that flag kept once set.

When the user opens the listed-tags page, the handler sets PCNumber, Location and SubLoc on the model, awaits GetTags, and pushes BatchPhysicalCountListedTags. None of this is guarded, so a PickingRemoteException from GetTags escapes an async handler and probably takes the app down. Elsewhere the app reacts to remote failures by calling Reset on ILumberTrackApp through Xamarin.Forms.Application.Current, so I do the same here. I wrap the key assignments, the GetTags call and the navigation in one try block. An awaited failure normally arrives unwrapped, so one catch tests for PickingRemoteException directly. GetTags may still block on a task somewhere inside it, so I also catch AggregateException and check its InnerExceptions for a PickingRemoteException. Other exceptions are caught and dropped without a reset.

The search popup's insert runs inside Device.BeginInvokeOnMainThread. It calls InsertTag and reads .Result, which blocks the main thread until the task completes. If InsertTag resumes on the UI context, that can deadlock, and even when it doesn't, the UI freezes. The lambda is already async, so I await the call instead. This also means a failure arrives as the original exception, not wrapped in an AggregateException.

The else branch sets wasWrittenAFile to false. In what is probably a loop over products, that erases a true value set by an earlier pass. Changing it to wasWrittenAFile |= false keeps the earlier result. It is effectively a no-op, so the branch could also just be dropped, but I keep the shape for now. I still need to check that nothing later depends on the flag being reset for each item.

Tests should check three things. A PickingRemoteException from GetTags, raw or wrapped, triggers Reset and no navigation. A successful insert from the popup completes without blocking. A run where an early item writes a file and a later one does not still reports that a file was written.